In the puddle placement loop, the local variable that holds the heading change per metre is called `pitch`, which wrongly suggests a slope. It should have a name that says it is curvature, so readers are not misled about what decides where puddles are skipped.

The loop in KickstandPuddleField takes the absolute DeltaAngle between RashCourse.Heading at d − 55 and at d + 55. It converts that to radians and divides by 110, which gives the heading change per metre. It then skips any spot where this value exceeds .004. The comment already describes this as a heading change, with a 20° bend kept and a 30° bend skipped. Calling the value `pitch` is misleading, because pitch means vertical slope and nothing here looks at height. Renaming it to `curvature` makes the name match what the comment and the arithmetic say.

This is a local rename only. The formula, the .004 threshold and the lane and puddle sizing stay as they are, so placement should not change. Other files are getting the same kind of naming cleanup, but nothing else depends on this local. A test that checks puddle positions for a fixed seed should produce identical output before and after the rename.